On the XM210 ETH, suppose a user changes a channel setting, such as the sensor type, on the channel configuration screen. They then go to the Comunicação screen and press Upload without leaving the channel screen first. The unsaved edit survives the upload. When the channel screen is reopened, and later when the file is saved, the user's edit appears instead of the value just read from the instrument. After an upload, both the screen and the saved file should show what the instrument holds.

The upload path in Mod_Comm already closes frmXm210AlarmeConfig if it is open, so the plain XM210 channel screen drops any pending edit before the upload runs. Nothing does the same for frmXM210ETHAlarmeConfig. I expect that form stays open with its stale cmbTipoSensor selection. When the user navigates back to the channel node, or saves, the form probably writes that selection over the freshly uploaded value. The fix is to close frmXM210ETHAlarmeConfig in the same place, using the same MGE_CheckIsFormOpened guard, so the ETH model behaves like its sibling. I still need to check whether closing the form commits its edits or discards them. If closing saves, the order relative to the upload matters, and it has to come before the data is read.

The test extends the existing XM210 test, where the instrument's TS03 register holds 6. It selects nConfigCanal3 and sets cmbTipoSensor to index 7. Then it switches to nCommunication, clicks cmdUpload and runs the queue. It asserts the reopened channel screen shows 6. It then does a Save As and checks that XM210ETH_Config.TipoSensor for IndexCanal 3 is 6 in the saved database.